Two calls in the core application logic use outdated argument lists: the programming prompt shown after declining calibration, and the schedule navigation after a schedule item is set. Both must match the current signatures so the project builds and both flows still work.

Two spots in this class call members with their old argument lists. When the user declines calibration, the "no" callback calls ShowProgrammingPrompt with only the server id and zone. After SetCurrentSchedule succeeds and returns a model, the code calls _appNav.LoadSchedule with just the model. Both members probably now take one more argument. The same class is being reworked around them: EditServer takes Zone[] and SensorOption, ClearErrorAndExit reports CurrentZone, and the manual view model changes shape.

I'll pass the new arguments explicitly rather than give the parameters defaults. A default would hide which flow means what. On the decline path I have nothing extra to hand over, so it gets null. The schedule-set path passes true. I still need to check what that flag means in the navigation interface and in any other LoadSchedule callers, so they stay consistent.

Tests should check three things. Declining calibration still opens the prompt for the same server and zone. A successful schedule set navigates with the flag. A null model does not navigate at all.